The note list form's tests only cover reading entries and the running balance. Nothing checks that its write paths work. Four actions need tests against the test database:

- adding a new line and saving it
- editing an amount and saving it
- deleting checked rows, including a pay row and a charge row that have linked records
- copying a checked row

Without these tests, a change to the save or delete logic could lose data without anyone noticing. The copy case can be recorded even if it cannot run yet on the test database. If so, the reason should be written down.

The existing tests in this class open the form, seed `noteData` through `Note`, call `readDw`, and assert on the list datawindow. For example, one checks that the remain column on row 3 is 74000. That covers the read and balance logic. It covers none of the buttons that write: `buttonAddNewLine`, `buttonUpdate`, `buttonDelete` and `buttonCopy`. Those buttons are where data can actually be damaged, so they need to be pinned down before anyone touches them.

For adding, I click the add button inside a `Ui` scope so message boxes are captured. I then work on the last row. I check that its `row_status` is "I", fill in the day, memo, account code and output, and save. The interesting part is what ends up in the table.

The date is stored split into year, month and day columns. I only set the day ("15"), so concatenating the three should give 20240315. That shows the year and month are taken from the period already on screen, which comes from the seeded 20240302 note. I also expect a proof number of "1" and a stored money value of 20000. The saved-message text is asserted exactly.

For editing, `SetItemDouble` alone does not go through the form's event handler. The handler probably marks the row as changed or recomputes something. So I fire `dw_list_ItemChanged` explicitly through `Ui.Call` with matching row, column and data before saving. I use row 2 because row 1 in this list is probably a carry-over line rather than a stored note; the earlier balance test suggests the same layout. That needs a quick look when writing the test. The assertion is just that `noteMoney` becomes 7000.

Deletion is the riskiest path. I seed a pay note (noteType 20) and a charge note (sCode 111). I link them through `payTable` and `chargeTable` rows keyed by `cashTableNoteNo` and `cashTableNoteNo2`, using `TestDb.Exec`. Then I check both rows and delete. The test checks three things:
- the confirmation message and the done message appear, in that order
- `noteData`, `payTable` and `chargeTable` are all empty afterwards
- the list is reloaded down to one row

The delete handler also notifies the main window. I do not assert on that here, beyond the delete completing without an error and the expected messages appearing.

Copy is a problem. As I understand it, the form copies with an insert into `noteData` from a select and no column list. That form relies on all 35 columns lining up, which SQL Server accepts. I would rather not rewrite production SQL only to suit the OleDb test database. So I write the test, asserting two matching rows and three list rows, and mark it skipped with that reason. Once the test database handles that insert, it only needs the skip removed. Nothing outside this test class needs to change. `Ui`, `TestDb` and the seeding helpers already exist and provide what these tests use.